Loading and exporting calls crashes in some ordinary data situations. Stored calls with no linked users make the current-user call lists, both the full list and the paged one, throw instead of simply leaving those calls out. The export paths can try to update and collect a call that is missing. A call whose call date, due date or completed date was stored as a JSON null throws when the date is read, instead of reporting no date. These should all behave gracefully: skip, do nothing, or return an empty date, so syncing and browsing calls keep working.

The two methods that list the current user's calls load every Call row and then filter in memory with storedCall.Users.Any(...). When a stored call has no Users collection, Any throws an ArgumentNullException for the null source and the whole list fails. Such a call cannot belong to the current user anyway, so the right result is to drop it. I'll put a null check on Users ahead of the Any call in both the unpaged query and the Skip/Take one. That keeps the filter in memory as the existing comment describes, and a call with users behaves exactly as before.

In the two export loops, matters and contacts are filled from call.Contacts and the matching collection, inside a block I take to be guarded against a missing call. The "all linked objects have an ExternalIdentifier" check then looks only at matters.Count and contacts.Count. If call is null, those lists probably stay empty, the check passes, and we go on to UpdateCall(call) and add a null to savedCalls. Adding call != null to that same condition is the smallest fix. A null call is then neither exported nor recorded, and the counts logic is left alone. I still need to look at how matters and contacts are set up before that block, to confirm that empty is really what they hold when call is null.

The CallDateTime, DueDateTime and CompletedDate getters already return null on some early path. After that they deserialize the backing string as a non-nullable DateTime. A value stored as the JSON literal null, probably written when a nullable date was serialized, passes the early check and then makes Newtonsoft throw, because null cannot become a DateTime. Deserializing to DateTime? gives null in that case and the same value as before for real dates. That matches what the getters clearly mean to return, and it needs no special check on the string text. The setters don't change.

Tests should pin down these behaviours. A stored call with null Users is left out of both the full list and the paged list, without throwing. The export paths skip a null call and don't pass it to UpdateCall. Each of the three date properties returns null when backed by "null" and still round-trips a real date.